The SSPI, TLS and HTTP-proxy code in this file is hard to read because it is full of casts that do nothing. Status codes are cast to int before being compared with results that are already int. Flags are cast to uint before being stored. Header lookups are cast to a type the collection already returns. One structure version is a bare literal, and the schannel algorithm constant has a vague name that does not say which algorithm it is. I want this code cleaned up so it says what it means, with no change to runtime behaviour.

The same pattern runs through the NTLM proxy login, the schannel credential setup, the TLS handshake loop and the decrypt path. Every result from QuerySecurityPackageInfoW, InitializeSecurityContextW, AcquireCredentialsHandle or DecryptMessage is compared against SspiNative.SEC_E_OK, SEC_I_CONTINUE_NEEDED, SEC_E_INCOMPLETE_MESSAGE and similar, each wrapped in an (int) cast. The AuthIdentity Flags field gets a (uint) cast on SEC_WINNT_AUTH_IDENTITY_UNICODE. The header collection is indexed and then run through `as HeaderItem` before HeaderValue or HeaderKey is read. The casts suggest a type mismatch that probably no longer exists, and they make readers wonder whether sign or width matters here.

The casts can only go if the constant types really line up. If the SEC_* codes are declared as int, dropping the cast leaves an ordinary int-to-int comparison. I still need to confirm that in SspiNative. If any of them is declared uint, especially a SEC_E_* value with the high bit set, removing the cast would either fail to compile or quietly widen the comparison to long, and that would break equality with a negative result. The same check applies to SEC_WINNT_AUTH_IDENTITY_UNICODE against the uint Flags field. For the headers, the indexer probably already returns HeaderItem. If it returned object, dropping `as` would not compile, so the compiler enforces that one. It also means I am not losing a null check, because the old code dereferenced the `as` result without testing it for null anyway.

I could push the conversions somewhere else, for example by wrapping the native results in a helper or an enum. That would be a much larger change for no gain. Typing the constants to match how they are used, and then writing comparisons and assignments plainly, is the smallest change that removes the noise everywhere at once.

Two spots deserve more than deleting a cast. The NTLM input descriptor sets its Version to a literal 0. I want it to use the named buffer-version constant, so it is clear this is the SecBufferDesc version and not an arbitrary zero. I have to confirm that constant's value is 0, otherwise the descriptor sent to the SSPI call changes. Second, the algorithm written into SupportedAlgs is named SupportedAlgorithm, and only a trailing comment says it is CALG_RSA_KEYX. I am renaming it to CALG_RSA_KEYX with the same value, 0x0000a400, and updating the one use in the schannel credential setup. That call still does an explicit (int) for Marshal.WriteInt32, because the constant is uint. Any other reference to the old name has to move too.

The same tidy-up belongs in nearby files: the detached-signature verify flags, the TNEF/RTF decompression length arithmetic, and the MV_FLAG and message-class property lookups. Each of those needs the same type check before its cast is dropped, and the `(long)` widening in the RTF buffer size should be checked against the ranges of outlen and ilen.

The build is the first test, since mismatched types show up as compile errors. After that, behaviour has to match. An NTLM proxy login must still loop until SEC_I_CONTINUE_NEEDED and SEC_I_COMPLETE_AND_CONTINUE stop coming back. A TLS handshake must still retry on SEC_E_INCOMPLETE_MESSAGE and turn SEC_I_INCOMPLETE_CREDENTIALS into a continue. Decrypt must still spot an incomplete message. Proxy responses with Content-Length, Proxy-Authenticate and Proxy-Connection: Close headers should parse exactly as before.